On the machines list screen, and on similar list screens across settings and users, clicking Edit, Assign Printer, double-clicking, or clicking empty space while nothing is selected (or while the list is empty) crashes the app with a null reference. These actions should do nothing when no row is selected, so users can click freely without losing their session.

Every handler in this form reads list_data.SelectedValue and calls ToString on it. That covers link_edit_machine_LinkClicked, list_machines_DoubleClick, list_machines_MouseClick and link_assignPrinter_LinkClicked. When the list is empty or no row is selected, SelectedValue is null, so ToString throws before the edit form or the assign-printer form is even populated. The MouseClick case is the easiest to hit, because a click in the blank area under the items can leave nothing selected. The other list forms (sites, packages, users, roles) have the same pattern, and the sites, packages and users forms carry comments describing this exact failure, so I'm fixing them all together.

I'll put a null check on SelectedValue at the top of each handler and return early. I considered disabling the links when nothing is selected. That would mean tracking selection changes on every form, and it still wouldn't cover double-click or mouse-click, so a guard at the read site is simpler and uniform. Returning quietly leaves indexvalue at its previous value on a blank click, which is fine because the edit paths read SelectedValue directly. A test should check that each handler on an empty list neither throws nor opens a form.